Across the mini-game scripts, the coroutines are all named Example (or Example1), so a call like StartCoroutine(Example()) says nothing about what happens. Readers must open each body to learn whether it plays a sound, destroys an object or spawns something. Each coroutine should carry a name that says what it does, with behaviour unchanged.

In DoRac_Animation, both branches of the name check set aso.clip to either voCo or huuCo. Both then start the same coroutine, Example. That coroutine waits 0.4 seconds and then calls aso.Play(). The name hides the one thing it does, which is delay playback. I'll call it PlaySoundLater, the same name I'm giving the delayed-sound coroutine in Dishes. That way the same pattern reads the same way in every script, while the destroy and spawn helpers get names of their own. I'm not merging the two branches or moving the clip choice into the coroutine. This should be a rename only.

There are no string-based StartCoroutine("Example") calls in this file, so both call sites plus the declaration cover it. Other scripts in the project still need checking for string or Invoke references before their coroutines are renamed. No behaviour changes here. The clip is still chosen by the name "1" and still plays after the 0.4 second delay. A test would only need to confirm that and that the script compiles.